The contract pickers across the contract forms name the same contract kinds inconsistently. Review forms say Ywzb/Cbht/Fbzb, explanation forms say Owner/Inside/Buy, and this selection dialog uses ZJ/FB/ZJH/FB_X/FB_Y. The worst part is that this dialog's FB member lists internal-contracting contracts, while ZJH lists subcontracts. Anyone reading or adding a form has to guess which member means which contract. I want every form, including this selection dialog, to refer to one consistent set of contract-type names, so that a name tells you plainly which contract list it opens.

This dialog branches on conType twice. The first switch builds a query object for the chosen contract kind, sets PrjId on it and loads it through CustomCodeList. It then wraps the result in a BaseSingleSelectDlg. The second switch, after the dialog runs, casts frm.GridView back to the matching BaseSingleSelectDlg type so that the selected ContractInfo can be read. The two switches must agree case for case. If a case builds one list type and the other casts to a different one, Grd comes back null.

The trouble is the member names the cases use. ZJ opens YZContractInfos, which is owner contracts. FB opens CBContractInfos, which is internal contracting. ZJH opens FBContractInfos, the subcontracts. FB_X and FB_Y open FBContractInfos narrowed to FBType 0 or 1. A comment in the second switch exists only to explain that ZJH and FB are paired "the same way" in both places, which shows how misleading the names are. The other contract forms use yet other names for the same kinds, so the enum probably carries several aliases that all need to collapse into one scheme.

The scheme I am moving every form onto is YZ_CONTRACT, CB_CONTRACT, FB_CONTRACT, FB_CONTRACT_GC, FB_CONTRACT_LW, CG_CONTRACT, ZL_CONTRACT and QT_CONTRACT. Each name now reads the same as the list type it opens: YZ_CONTRACT with YZContractInfos, CB_CONTRACT with CBContractInfos, and FB_CONTRACT with FBContractInfos. I considered keeping the old names and adding more comments, but the comments are already standing in for names that ought to be self-explanatory. I also considered a lookup table from type to list class. Because the generic arguments differ per case, each branch would still need its own code, so I am keeping the two switches and only renaming their labels. The bodies stay as they are: the same PrjId assignment, the same FBType values of 0 and 1 for the specialist and labour subcontract variants, and no FBType filter for the general subcontract list.

The careful part is the mapping, not the mechanics. Old FB has to become CB_CONTRACT, not FB_CONTRACT, and old ZJH has to become FB_CONTRACT. A naive rename driven by the letters "FB" would silently point the general-subcontract picker at the internal-contracting list. Both switches have to be remapped identically so that the cast in the second switch still matches what the first one built. After the rename, the explanatory comments in this file still mention ZJH, FB_X and FB_Y, so they deserve a look and should probably be reworded to the new names.

Other forms move onto the same names at the same time. These include the supplementary-agreement delete branch and caption switch, the explanation forms and the review forms. The enum definition itself probably drops or renames its old members. Every remaining reference to the old members elsewhere in the project still needs a search, because any I miss becomes a compile error, not a runtime one. The null checks after Execute are unaffected, since they guard the case where no row is current.

A test should open the selector for each of the eight contract types with a known project id. It should check three things: that the dialog lists the expected contract class, that the GC and LW variants filter by FBType 0 and 1 respectively, and that confirming a row yields a non-null ContractInfo. The last check proves that each pair of cases in the two switches still matches. The FB_CONTRACT versus CB_CONTRACT pairing deserves an explicit assertion, because that is where the old names were inverted.